Message boxes in the Windows client controls are shown through different helpers, MessageBoxService in some places and MessageDialog in others. Every prompt and error message in these controls should be shown through one shared client message box. That way they look and behave the same and can be maintained in a single place.

In this control, the delete path asks the Orbit.Nineteenth question with MessageBoxService.Show, using YesNoCancel and a Question icon. Any answer other than Yes returns false. Failures inside the try are logged through ErrorLogger and reported with a second MessageBoxService.Show call that uses the DevExpress DialogButtons.Ok overload and Orbit.Twentieth, and the method then falls through to return false. Other controls do the same thing through MessageDialog.Show. That split is the problem: there are two entry points for the same job.

I am pointing both calls at VelrinexMessageBox.Show and keeping the argument lists exactly as they are. This probably relies on VelrinexMessageBox offering both overloads, the MessageBoxButton one and the DialogButtons one with its ten arguments, which still needs confirming. I am keeping the call shapes instead of rewriting them to one overload, so that the change stays mechanical. A test should confirm that No, Cancel and closing the dialog all still return false without deleting, and that an exception still produces the formatted error text.